On the detail result panel, a hero or unit slot that was hidden because a deck had fewer heroes or units stays hidden when the panel is refreshed later with a deck that fills that slot. The portrait, frame and graph bar for that hero or unit never show up again, so the breakdown is incomplete and misleading. Each slot should show its frame, highlight frame and graph whenever a hero or unit occupies it, and hide them only when it is empty. This applies to both player and enemy, and to both heroes and units.

The slot loops in UIPanel_DetailResult handle the empty case by calling SetActive(false). For heroes that is Hero_Frame, m_Player_Hero_Frame_h and the graph sprite, and the enemy side does the same. For units the objects are m_Player_Unit_Frame, the _u frame and m_Sprite_Graph_u. The comment above the unit loop already says that filled slots do not re-enable these objects. The filled branch only sets the icon sprite and data, so once a slot is deactivated it stays dark even after later calls give it a hero or unit. The panel is probably reused across results, so a short deck followed by a full one leaves gaps.

The simplest fix is to mirror the empty branch in the filled branch. Each filled slot should activate the same three objects that the empty branch hides. I could instead reset every slot to active at the top of the method. But pairing the calls per branch keeps the active state decided in one place for each slot, and it leaves nothing to assumptions about ordering. The graph indices have to match what the empty branches use. Enemy hero graphs sit at m_Sprite_Graph[i + 3] and enemy unit graphs at m_Sprite_Graph_u[i + unitSlot], so I reuse those offsets exactly. I also update the comment so it says filled slots re-enable their frames.

A test should open the panel with a deck that has fewer heroes and units than there are slots, then refresh it with full decks for both sides. It should check that every frame, highlight frame and graph object is active again. It should also check the reverse: going from full decks to short ones still hides the trailing slots.